The run-time test suite has no coverage for the tutorial and guide systems. Nothing checks that a guide step pauses the run, that a swipe passes it and resumes play, or that finishing the last step turns saving back on. The older named guides, the numbered beginner tips and the tutorial's gold and diamond top-ups are also untested. These paths decide whether a new player can get through the tutorial and whether their progress is ever written to disk. Tests are wanted that drive each of them end to end as a player would.

The test class already sets up a running game or the menu, simulates touches and swipes, and checks user state, ending each test with NoExceptions. The guide machinery is a separate part of the game with its own way of starting and finishing steps. It includes GuideCtrl with its library of GuideDefine entries, the street-side scripts CmdGuideCheck, EventGuideRecord, CheckGuideId and CmdGuideNext, the older GuideDB/Guide/GuideViewCtrl pair, BeginnerTips/BeginnerTipsView, and the GuideAddGold/GuideAddDiamond components. None of that is covered yet, and a regression there would probably leave a new player stuck or unable to save.

For the running case I build guides the same way the game does. A small helper makes a GuideDefine from an id, a premise and an action, with one clip made from a named prefab so I can check which clip is on screen. The first guide is MoveLeft with the GamePause action. The second is ItemUpgrade2, with MoveLeft as its premise. I don't call GuideCtrl directly. I wire the same street scripts a level would use: a pickup carrying CmdGuideCheck starts MoveLeft when touched. A second object listens for the record through EventGuideRecord, filters it with CheckGuideId on MoveLeft being recorded, and starts ItemUpgrade2. Going through these scripts is the point, because it tests the wiring a level depends on and not just the controller.

There is one ordering problem to handle. GuideCtrl.Next tells listeners about the record before it clears the active guide. A follow-up that starts at once would probably be overwritten or refused. So I give the second CmdGuideCheck a 0.1 second delay and wait with Until, up to 1, for currentID to become ItemUpgrade2. I note the reason in a comment so nobody removes the delay as noise.

The first test checks these things. After the touch, the log says "当前新手指引：MoveLeft", the first child of the activate holder is "ClipMoveLeft", the game state is Pause, and timeScale is 0. A leftward swipe should then record the guide, store "MoveLeft" under the GuideData pref, restore the Run state and timeScale 1, and still move the cat to stage -1. That last check proves the swipe is not swallowed. While ItemUpgrade2 is active, enableSave must still be false. A CmdGuideNext limited to ItemUpgrade2 receives "Do", which should turn saving on. Save should then write user.dat under the persistent path.

The second test starts from the menu. An Intro guide with two pages shows Page1 under the view root. Two NotifyNext calls finish it, and GuideDB should then hold it. After enough frames, the After guide, whose premise is Intro and which has no clips, logs "[Guide]Open:After" and is recorded at once. That covers the empty-clips edge. For the beginner tips I make children named "1" and "2" under a BeginnerTips parent and raise it. The first view should load, and after Next and a frame it should unload while the second loads.

Last come the purses. I spend 300 gold and 80 diamonds first, so the top-up has a gap to fill, then add both components and run a frame. The gold should read 1000 and the diamonds 50, which confirms they fill up to a target and don't add a fixed amount. No other file needs changes. The tests use existing helpers such as RunWorld.Prefab, RunWorld.Child, Pickup, Touch, Swipe, Until and Count.